When a boss dies, its dropped items pop up and spread sideways but then stay hanging in the air instead of falling out of view. In the other item burst, the fall target depends on where the container sits in the world, so items drop to the wrong height. Dropped items should always fall about 5 units below their own local spot, the same way wherever they spawn.

In the boss drop loop, each item's hop up to upY runs inside mySequence. Its OnComplete then tries to Append the 1-second fall to -5 onto that same sequence. By then mySequence is already playing. DOTween probably rejects additions to a started sequence, so the fall never runs and the items stay at upY. I could restructure so the fall is appended up front. But each item's timing hangs on a random SetDelay plus the 0.2 s hop, and a plain standalone DOLocalMoveY fired from the callback is simpler. I'll give it the id "BossDropItemSequence" so cleanup code can kill it by id; that matches how the pickup code tags its loose tweens with "PickupItem". Whatever kills boss drop tweens probably needs a look to confirm it uses that id. The other loop computes its DOLocalMoveY target from TempItem1.position.y, a world value, while the tween works in local space. Using localPosition.y makes the drop a true 5 units.

A test should kill a boss, then wait past the longest path: a delay of up to 1.2 s, the 0.2 s hop and the 1 s fall, so a bit over 2.4 s. It should then check that every active child under DropItemMgr/BossDropListContainer sits at local y -5, within a small tolerance, with no errors logged.